The chart control's mouse handling uses misspelled names. The field that stores the right-button press event is called MouseDawnArgument, and the zoom code keeps the cursor's relative position in posXFiction and posYFiction. These are fractions of the visible range, not fictions. Similar misspellings turn up elsewhere in the project. The names mislead anyone reading the pan and zoom logic and make searching harder. They should be corrected to say what they mean, with pan and zoom behaving exactly as before.

In the chart code, a right-button MouseDown stores the event in MouseDawnArgument and records the current X and Y ScaleView positions. On mouse move, the pan offset is taken from that stored press point, scaled by XFactor and YFactor, and Y is rounded to one decimal place. Zoom works out where the cursor sits within the view as (MouseX - XView) / XSize and (MouseY - YView) / YSize. It then divides the sizes by the magnification and moves the corner so the cursor stays over the same data point. Those two ratios are called posXFiction and posYFiction, which is probably a slip for "fraction". "Dawn" should be "Down". Nothing here is a logic error. The only problem is that the names say the wrong thing.

I'll rename the field to MouseDownArgument and the locals to posXFraction and posYFraction, updating every use. That is the assignment in myChart_MouseDown, the two reads in the move handler, and the two reads after magnification. Both the field and the locals are private, so nothing outside this class should break. I still need to search the project to make sure no other code or designer-generated code refers to the old field name. I'm leaving the Russian comments and the rounding as they are. Changing either would be a behaviour or style change, not a spelling fix.

The same cleanup covers renames in other files, and those need every caller updated: the Sthorm property becomes Storm, GetSatus becomes GetStatus, CheckCrcMetodArguments becomes CheckCrcMethodArguments, grincheck becomes checkUTC, and rFb becomes rtfStream. For tests, it's enough that the solution builds and that right-drag panning and wheel zoom around the cursor give the same view ranges as before.